In FindSameObject, the local `section` holds a section's numeric Id, but its name reads as if it held a section object, which it sits right next to (`obj.Item.Section`). The name should say it is an Id, so the method reads plainly and nobody mistakes the integer for the section itself.

FindSameObject takes the Id of the object's section from obj.Item.Section.Id and stores it in a local called `section`. It then passes that integer to device.FindObject when the object has an Id. Otherwise it passes it to ObjectsBySection on both the device configuration and this.configuration, finds the object's index in its own section, and picks the device object at that index if the list is long enough. The logic is fine. The only problem is that `section` suggests a section object. I'll rename it to `sectionId`, which matches the `.Id` it comes from and the obj.Id beside it. The same kind of naming clean-up is being done elsewhere in the project.

Behaviour must not change. The null check on `objects` and the `index < objects.Count` bound stay exactly as they are, including the lack of any guard when IndexOf returns -1, which I am not touching here. The variable is local, so no callers are affected. A test only needs to confirm the build passes and that matching by Id and by position gives the same results as before.